The menu test helper takes a frame count that always gets the same value. It hardcodes its own settle count instead of using the shared scene-start behaviour. Menu tests should start the scene the same way other tests do, so that timing is defined in one place.

Right now `Menu` takes an optional `prefs` action and a `frames` count that defaults to 5. It forwards that count to `Play.Start("menu", …, frames)` along with a setup action that sets `notFirst` and `Level` to 1 and runs any extra prefs. The count is really a settle-time detail owned by `Play.Start`, so keeping a copy here lets the menu tests drift from the shared default. I'll drop the parameter and call `Play.Start` with just the scene name and the prefs setup, so it uses its own default.

First I need to confirm that no caller in this class passes a frame count, because those calls would stop compiling. I also need to check what `Play.Start` waits by default. If it is shorter than 5 frames, tests that check `Shown` right after startup could become flaky. The existing menu tests, run unchanged, are the check that the startup timing still holds.